On Android, the speedrun leaderboard root tab page puts its tab bar at the bottom of the screen. Elsewhere in the app, tabs probably sit in the default top position, so this page looks out of place. The tabs here should use the standard platform placement, so the page is consistent with the rest of the app.

Right now the SpeedrunLeaderboardRootPage constructor checks whether Device.RuntimePlatform is Android. If it is, it calls On<Android>().SetToolbarPlacement(ToolbarPlacement.Bottom) before InitializeComponent. That single platform-specific call is why this page's tabs sit at the bottom. I could switch the value to ToolbarPlacement.Top instead. But top is already the Android default, so the simplest fix is to drop the conditional block. Once it's gone, the AndroidSpecific using is no longer needed, so I'll delete that too. The constructor is then just InitializeComponent.

The page's MvvmCross presentation attributes and the other usings stay as they are. iOS is unaffected because the call never ran there. The XAML for this page, and any other pages, still need a look in case they set bottom placement another way. There isn't a practical unit test here. A manual check on an Android device should confirm the tabs show at the top and that switching between tabs still works.